In mission mode, if the set-aside ball rings out while the blocks are being waited on, the replacement ball can touch the enclosure and nothing happens. The block wait never ends, so the round never reaches the mission result. A ball in play touching the enclosure should end that wait too.

Right now `Return()` bails out unless the ball is both reserved and allowed to return. Only that ball clears `_canReturn`, restores its layer, fades back in, and then tells `BlockManager` to stop waiting. After a ring-out, the new ball that gets set up is not reserved, so its touch on the enclosure is ignored. The wait is stuck. I'll gate only on `_canReturn`. The reserved-only steps (clearing `_isReserved`, restoring `_layer`, the `DOFade`) move inside an `_isReserved` check. The `BlockManager` lookup then runs for any ball that is allowed to return. This is better than patching the ring-out path to re-reserve the new ball. That ball is already visible and on the normal layer, so faking a reservation would be wrong.

I still need to check whether `CanReturn` actually gets set on the fresh ball. If it isn't, the wait stays stuck. Clearing `_canReturn` before anything else keeps a repeated touch from notifying twice. I'll also update the doc comment. The test should move the cloned ball out so it rings out, hit `Game/Walls2D`, run `DebugKakoiSan`, and break the remaining block. Then it should assert that the status reaches `MissionResult`.